The numeric threshold checks for input field text can only be called in the static helper style, such as InputFieldUtility.IsGreaterThanOrEqualToFloat(text, 0f). Validation code would read more naturally as a call on the string itself, like text.IsGreaterThanOrEqualToFloat(0f), without changing how the checks behave.

InputFieldUtility is a plain non-static class. IsGreaterThanOrEqualToFloat and IsGreaterThanOrEqualToInt are static methods that take a string and a threshold. They return true only when float.TryParse or int.TryParse succeeds and the parsed value is at least the threshold. C# allows extension methods only in a non-generic static class, so I mark the class static and add `this` to the string parameter of both methods. I leave the parse-then-compare bodies alone. Their documented edge cases still hold: an empty field never passes even with a negative threshold, and "2.5" fails the int check.

Making the class static means nothing can instantiate it or inherit from it any more. I need to search the project for any `new InputFieldUtility()`, though probably none exists. Existing static-style calls still compile. I also plan to move validation call sites to the extension style. The other members, such as the check that rejects strings made only of '-' and '.', could take `this` too, but I keep this step to the two threshold checks. A test should run the same inputs through both calling styles: the empty string with a negative threshold, "2.5" against the int check, and values on the threshold boundary.